Enemy weapons should join the managed fixed-update loop when they become visible and leave it when hidden. Today the visibility handler goes through static Add/Remove calls on the interface type rather than through the update manager, so this does not reliably work.

When visibility changes, EnemyWeapon calls IManagedFixedUpdateBehaviour.Add(this) or IManagedFixedUpdateBehaviour.Remove(this). That treats the interface as if it held a registry. Elsewhere, behaviours register directly with UpdateManager. For example, the damageable registry calls UpdateManager.SubscribeToUpdate and UnsubscribeFromUpdate. So I want the weapon to call UpdateManager.SubscribeToFixedUpdate when visible and UnsubscribeFromFixedUpdate otherwise. That keeps one owner of the subscription lists. I won't add a small static wrapper like the one for per-frame updates, because calling the manager directly is clearer here.

I also mark the class partial so its members can be spread across files, which related work probably relies on. I still need to check how the manager handles repeated subscribes or an unsubscribe when the weapon was never subscribed, since visibility can be set to the same value twice. A test should show that FixedUpdate-driven logic runs only while the weapon is visible, and stops after it is hidden.